The tests for the payroll-to-FK posting-object windows cover only the add window and the printout. Nothing checks that the modify window actually saves a change. Someone needs to confirm that when a user opens an existing posting object that has the cost distributor enabled, with a Wn cost-account pattern, unticks the distributor and confirms with OK, the stored record ends up with no distributor and an empty pattern. Without this check, a regression in how the modify window writes back these fields would go unnoticed, because no other part of the application opens these windows.

The test class drives these windows directly, because nothing elsewhere in the parts opens them. The existing add test follows a fixed pattern. It inserts a test key into KPSlKlZal and starts a WinForms Timer that finds the visible form, fills it in and presses OK. It then calls the window's method synchronously and reads back XSlObiektyDekretacjiKP and KPFK_Schematy. Its finally block disposes the timer and deletes rows for the random OkresO and the key. The modify path of FrmKP_FK_Obiekty_DekretacjiKPDM has no such coverage, so turning off the cost distributor during modification is never exercised.

I plan to add a second fact, ModyfikacjaOdznaczaRozdzielnikKosztow, that reuses the same scaffolding. First it needs a persisted object that already has a distributor. I build an XSlObiektyDekretacjiKP entity for the random period, register 'P', the test key, distributor true and Wn pattern "4*", and call Dopisz on it. Creating the row through the domain entity is better than a raw insert, because it fills the columns the way the application does. The entity is also the object Modyfikuj expects. I still need to check that the constructor's argument order matches the fields I intend to set.

The timer handler waits for a visible instance of the form and stops itself. It finds chkRozdzielnik by name, clears it, and clicks btnOK. If the form is still open afterwards, for example because validation blocked closing, it closes the form so the test fails on assertions rather than hanging. Then, inside a using block, I construct the form with a CntrlKP_FK_Obiekty_Dekretacji for the same period and register and call Modyfikuj(ent, null). I assert the result is non-null, which mirrors the add test's check on Dopisz.

The key assertions read RozdzielnikKosztow and KontoKosztowWNWzor for the period and register 'P'. The first must be false. The second must be empty after trimming, because the column may be fixed-width and pad the value. Checking the pattern as well as the flag pins down that unticking the distributor also clears the dependent Wn pattern, not just the boolean. Otherwise a stale "4*" could remain. If the form does not clear it today, the test exposes that.

Cleanup follows the add test: dispose the timer, delete from XSlObiektyDekretacjiKP and KPFK_Schematy for the period, and delete the key from KPSlKlZal. KPFK_Schematy is included because Dopisz or the save path may write schematics there too. The random period in the range 20000–30000 keeps collisions with real data unlikely. I also update the header comment at the top of the file so it mentions that the modify window saves an unticked cost distributor. No production code changes with this; it is purely test coverage.